The policy filter pastes typed values (duration and gross ranges, agent code lists) straight into the SQL text. A trailing comma, as in "2,", breaks the query, and typed text can change what the query does. Typed values should reach the query as values only.

Fetch_dt takes only the SQL string. It builds a SqlCommand and fills a DataTable through the adapter, so a caller can only pass values by splicing them into the text. I add an optional params SqlParameter[] and call AddRange on command.Parameters before Fill. Existing callers compile unchanged, and an empty array adds nothing. I pick parameters over more quoting or trimming in the form, because the agent code lists are pasted with no quoting at all, and the duration and gross boxes are pasted raw. Escaping each case separately would stay fragile. MainSqlToTableNewConnection must also accept the parameters and pass them on. The form then names @FromDuration and the other values in its filter, and expands each code list into one parameter per code.

One edge case: a SqlParameter cannot sit in two commands' collections at once. So the form probably has to build a fresh list for each query rather than reuse one. Passing an explicit null would make AddRange throw. A test should set AgentCodeException and then AgentCodeOnly to "2,". It should check that the right policy codes come back and that no error dialog appears.